Several journey tests check only the model's numbers or reach straight into GUIManager fields, not what the player sees. The offline-earnings window is checked by poking `_offlineActivityResultView`. Nobody checks that its money label shows the amount, updates after the ad doubles it, or goes away on close. The factory shop's buy button is not checked for following the player's money. The manager row is not checked after a restart. I want these journeys to assert the visible screen text, so that UI regressions fail the tests the way money regressions already do.

Right now the offline journey asserts `activeSelf` on `GUIManager.instance._offlineActivityResultView`, checks that Money lands near 3600, taps `_adButton` and the selection `_okButton`, steps 3 seconds, and checks that Money roughly doubled. The factory journey earns 100, taps the build sign and the first shop row, and expects 40 left, so the price is probably 60. The manager journey stops after the money checks. None of this looks at the rendered tree from `Game.Show()`, so a label that never updates or a button that stays enabled would pass.

I'd rather read `Game.Show()` than grab more component fields. It tests what the player sees, including the "(disabled)" marker and the path a label hangs under. For the offline window I'll pull the `Canvas/Windows/OfflineActivityResult/` prefix into a constant. I'll assert the `_offlineMoneyLabel/onlyMoneyLabel/_label` text before the ad ("3,60") and after it ("7,2"). Then I'll tap `_closeButton` and assert the prefix is gone. The label probably animates towards its new value, so I'll lengthen the step after the ad from 3 to 5 seconds. For the shop, I'll earn 50 first so the open shop's `Item1/BuyButton` shows disabled, then earn another 50 and buy. The final 40 still holds. For the manager, I'll pause, restart, open the managers menu via `Canvas/Bottom/MenuButton` and `Canvas/Windows/MainMenu/ManagersButton`. The `_managerView` row should read "Working" and `_hireButton` should be disabled. I'll match with trailing newlines so that a longer label can't slip through.

These paths only exist if the headless host builds them. The scene setup needs a `_managerView` under each floor's menus, with a `_justBoughtLabel` that starts hidden the way Close leaves it. The same holds for the other windows the sibling tests touch. That wiring needs checking alongside the test edits. The tests should pin down the label text, its refresh after doubling, closing, the disabled state tracking money, and the manager state surviving a restart.